When the tool picks up an image that is already mounted, later actions such as listing packages, drivers, features or capabilities, or removing provisioned packages, should target that image's real mount folder. They should not target a temporary path. Also, if choosing a mount folder fails, the user should see the error and the step should stop rather than carry on.

In the block that handles an already-mounted image, the code enables the buttons for that image. It then caches the working path for packages, provisioned packages, drivers, features and capabilities, but it sets all five from TempMountPath. That value probably does not match where the detected image is mounted, so every offline session opened later (for example OpenOfflineSession with ProvisionedPackagesCurrentlyShownPath) would point at the wrong folder. The mount location of the image we just found is mountedImages[0].MountPath, so I'll cache that in all five fields. The mounted-image lookup that fills mountedImages is also where I'd check how more than one mounted image is handled.

In the btnSelectMountFolder path, the catch block only writes to tbDebug and then falls through into the code after it, which runs with a bad or missing folder. I'll show the message in an error MessageBox and return. This fits the session cleanup and reboot-required changes being made elsewhere. A test should pin down that the cached paths equal the detected mount path, and that nothing runs after a failed folder selection.